Several enums shared by the auto-step handlers and the other NNG service handlers carry extra alias names for the same values. StepMode, for example, has Equal, Step and Free alongside Point, Value and Custom. Each handler uses a different mix of names, so one state or mode can appear under two spellings. In StepMode, the alias list also throws off the implicit numbering of FormalAtmRef and the members after it. I want each enum to have one canonical name per value, and every handler written against those names. The numbering should stay unambiguous so the values sent over NNG mean one thing.

In this partial RepMgr class the auto-step handlers use alias spellings. The SetAutoStepOption handler is registered under MethodName.SetAutoStepSettting. AutoStepNext and AutoStepPrevious accept the Paused and Stepping states. The range handler compares para.RangeSelectionMode against RangeSelectionMode.Enter. The step-point switch branches on StepMode.Equal, Percent and Step in one group and on StepMode.Free in another. AutoStepStart refuses an empty StepPoints list with APIResultCode.ParameterError. Other NNG service handlers mix names the same way: ControllerRunningStatus.Stabilized versus Control, NONE versus None, and ControlWorkingPattern.FastMode versus Fast. It is hard to tell which spelling is the real one.

The StepMode enum shows the cost most clearly. Its alias list ends with PercentMode = Percent, and FormalAtmRef follows with no explicit value. In C#, FormalAtmRef therefore takes Percent's value plus one, which is the same number as Value. That is almost certainly not intended. I plan to drop the aliases and pin FormalAtmRef to Custom + 1, so FormalAtmRef, PostAtmRef, Datum and the Combine modes each get a distinct number. I need to check whether any of those later values are persisted or sent anywhere, because their numbers move.

I could keep the aliases and only mark them obsolete, but that leaves the numbering trap in place and lets the mixed usage grow back. Deleting them makes the compiler find every stale use. So in this file I switch to MethodName.SetAutoStepOption, AutoStepRunningState.Running, RangeSelectionMode.Auto, StepMode.Point, StepMode.Value and StepMode.Custom. Each of these should be a rename to the value the old spelling pointed at; for the alias pairs I confirm that in their enum definitions before removing them. I leave the Paused check in AutoStepNext and AutoStepPrevious, the Percent case and the boolean passed to CalculateSetpointRangeForFunctionItem as they are.

The AutoStepStart refusal is different. It moves from the generic ParameterError to the specific APIResultCode.AutoStep_NoAvailablePoint. The empty-list condition stays the same, but the code a client sees may change unless AutoStep_NoAvailablePoint shares ParameterError's value. I need to check that, and clients may need to handle the new code. The comment above that check still says ParameterError and should be reworded to match.

Outside this file, every handler that uses a removed alias needs updating, and the build will list them: calibration roles, board PM types, pub-sub topics, control working patterns, running statuses and range selection modes in the sibling service files. Tests should fix the numeric value of each StepMode member, with FormalAtmRef one past Custom, and check that no two members collide. They should also check that AutoStepStart with no points returns the no-available-point code, and that AutoStepNext and AutoStepPrevious work in Paused and Running but are refused in other states. Finally, the point, percent, value and custom step modes should still build the same point lists, including the IsEnable flag, which marks whether each point lies within rangeLower and rangeUpper inclusive.